In the controller action that saves a job's custom fields, the result of the update call is held in a variable named `job2`. That name is unclear next to the existing `job` variable and does not say what the value holds. It should be renamed for readability, and the JSON response must behave exactly as it does now.

The action already has a `job`, and it passes `job?.JobId` into `_secureService.UpdateJobCustomFields` along with the fields mapped to `CustomFieldValue`. The return value goes into `job2`. That variable is then checked for null three times while building the JSON: `status` is "Success" or "Error", `reload` is true or false, and `errormessage` is empty or "Internal Error Occurred". The name `job2` reads like a second lookup or a copy, when it is really the job as it stands after the update. I'll rename it `updatedJob`, which says what it holds and sets it apart from `job`.

This is a local rename inside one method, so no other file or caller is affected. I'm not adding a helper boolean for the repeated null check because that would go beyond a readability rename. The null-check logic and the JSON shape stay the same. A test should confirm that the response is unchanged both when `UpdateJobCustomFields` returns a job and when it returns null.